Two methods on the driver helper have names that mislead callers. `GetDriverAllJobs_Test` looks like a throwaway test stub, but it is used in production to fill the jobs list. `GetCars` sounds like it returns car data, but it returns image bytes for the first car. Rename both so their names say what they return, and update every caller.

Per its doc comment, `GetDriverAllJobs_Test` calls the same endpoint as `GetDriverAllJobs` but deserializes into an ObservableCollection so a bound list view can see later adds and removes. The job list page assigns its result to `GetjobDataList`. `GetCars` takes a `List<CarInfoViewModel>` and returns `byte[]`. Its comment says an empty list throws ArgumentOutOfRangeException and a null list throws NullReferenceException, which fits it reading only the first element. I rename the first to `GetDriverAllJobsObservable` and the second to `GetFirstCarImg`. I am not merging the jobs method into `GetDriverAllJobs`, because the list view depends on its return type.

This is a pure rename. Signatures, bodies and the empty-list and null-list throwing behaviour all stay as they are. The three callers I know of need updating: two that fetch a car image and the jobs page. I should still search the project for other references, including any reflection or string-based lookups. Compiling the project is the main check. A test could also confirm that `GetFirstCarImg` still throws the documented exceptions for an empty list and a null list.